Several helper methods use single-letter parameter names such as `e`, `f` and `u`, which makes them hard to read and review. One example is the property-table editor in the properties registry control, which builds or edits a table for a device property. Another is the recursive group-type walk in the device data handler. The reader has to work out that `e` is the property being edited and `f` is a fallback type. I want these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

`EditPropertyTable` takes a `TreeDeviceProperty e` and a `PropType f` that defaults to `PropType.unknown`. The method refuses to continue when the value, the type and `f` are all unknown. If the value is already a `PropertyTable`, it clones it. Otherwise it builds a new table with a single row holding the current value and comment, typed by `e.Type` or, if that is unknown, by `f`. It then opens `PropertiesRegistryTableForm`. After the dialog is confirmed, it assigns `f` to an untyped property. Finally it writes the result back. An empty table clears the value and calls `CorrectByType`. A single row without start or end dates collapses to a plain value and comment. Anything else keeps the table. The logic is fine; the problem is only that `e` reads like an event-args parameter and `f` says nothing about being a fallback type. There is also a local `eValueAsTable` that inherits the same vagueness.

I'll rename `e` to `property` and `f` to `fallbackType`. The comments already describe `f` as "the fallback type passed in", so `fallbackType` matches the existing wording. `eValueAsTable` becomes `valueAsTable`. I considered a name like `deviceProperty`, but `property` is short and there is no other property in scope to confuse it with. I am not restructuring the branches or extracting the collapse-to-plain-value logic. That would mix a behavioural risk into what should be a pure rename.

The default value `PropType.unknown` stays on the renamed parameter. Callers that pass the argument positionally are unaffected. I still need to search the project for any call that uses a named argument such as `f:`, because that call would stop compiling. The same goes for `ApplyGroupTypeRecursive(BasicSettings e, ParamGroupType f)` in the device data handler, where `e`, `f` and the loop variable `u` become `settings`, `groupType` and `child`. There the `is IdentificatorsSettings ide` pattern and the null check on `childList` keep their meaning. Other files with the same single-letter habit are probably being cleaned in the same pass, and each should be checked for named-argument callers too.

I need to be careful that every occurrence inside the method body is renamed consistently. That covers the read of `ID` and `Name` passed to the form constructor, the `Comment` assignments, and the post-dialog `Type` fix-up. Missing one would not compile because `e` would no longer exist, so the compiler catches partial renames. The fallback expression `property.Type != PropType.unknown ? property.Type : fallbackType` must keep the same order. Whether `editingPropertyTable` receives a clone or a fresh table must also stay unchanged.

No new tests are strictly required since behaviour does not change. Any existing tests of this editing flow should still pass untouched. If I add coverage, it should pin down a few cases:
- The early return when value, type and fallback are all unknown.
- An untyped property only receiving the fallback type after confirmation, not after cancel.
- A single undated row collapsing to a plain value and comment.
- A dated row, or several rows, staying a `PropertyTable`.